Saving a document fails when the text still holds a sprite tag for a picture that has been deleted. The loop that writes each picture's parts throws, so the save never completes. A tag with no matching picture should be skipped, and the rest of the document should still save normally.

The render loop walks `imagesPositions` and, for each position, looks up the matching part in `imagePartsSorted` by name with `First`. `First` throws when no part carries that id string. So if the user deletes picture 02 but its `<sprite name="02">` tag stays in the text, the save aborts. The code right after the lookup already checks `alrerixImage == null` and continues, which means the intent was to skip missing parts. With `First`, though, that null branch can never be reached. Switching the lookup to `FirstOrDefault` makes that existing guard do its job. I'd rather do this than pre-filter the positions, because it keeps the single name lookup that supplies both the id and the data. I'll also shorten the comment above `iSavedImageIndex` so it explains why the lookup is by name and notes that tags with no part are skipped.

A test should open a document and place a picture, then delete it while leaving its tag in the text. It should check that the text still starts with the tag before saving. After the save, it should assert that the document info still reads "[Zoom]", that no "02a.dkl" file is written, and that the progress bar is hidden again, which shows the save finished.